When a saved contract is loaded and one of its fields is bad, the error is reported as expected, but afterwards the contract prerequisites stop refreshing anything. This happens when the post code has a non-digit other than whitespace, or when a required field such as inhabitancy, maturity, flooding, object type, bonus or location is null. Edits made later in the session are silently ignored until the module is reloaded. A failed load should report its error and then leave the module working normally, so that later prerequisite changes are picked up again.

The load routine sets _bSuppressContractPrerequisitesUpdate to true before it copies the contract's fields into the IContractPrerequisites instance from the service locator. The point is probably that each setter would otherwise trigger a prerequisites update one field at a time. Once every field has been copied, the routine sets the flag back to false. The existing comments say failures here are expected and handled elsewhere. int.Parse throws on any non-digit left after whitespace is stripped from P_PostCode. Each Internal_P_* field is read with .Value, so a null one throws InvalidOperationException. Both comments say the caller's catch reports these.

That is where the fault lies. Any of those throws leaves the method before the line that resets the flag. The caller catches the exception and reports it, but _bSuppressContractPrerequisitesUpdate is still true, so every later change to the prerequisites is probably swallowed by whatever handler checks that flag. The user sees one error message, and from then on the module quietly stops reacting.

The fix I want is a try/finally around the block of assignments, with the reset in the finally. The flag then goes back to false whether the copy succeeds or throws, and the exception still reaches the caller's catch unchanged. I considered catching the exceptions in this method instead, or checking the post code and the nullable fields first with TryParse or HasValue. That would change behaviour: the comments describe reporting through the caller as intended, and only deductible, surface, security level and liability level are meant to fall back to defaults. Pre-validation would also duplicate knowledge of which fields can fail. A finally fixes the one real defect, the leaked flag, and leaves the error handling as it is. I keep the flag being set to true outside the try, because if that assignment somehow failed there would be nothing to undo.

Edge cases follow from this. If the exception comes partway through, the prerequisites object is left partly updated. For example, PostCode, City, Street and HouseNumber may already hold the new contract's values while Inhabitancy holds the old one. That is the same as before, and I am not changing it here. Resetting the flag does not replay any update that was skipped during the failed load. The code after this block, where the lookup needs street and house number, does not run when an exception escapes, just as before. I should also check whether anything else sets the flag without a matching reset, but that is outside this method.

Nothing else needs to change. The signature and the exceptions thrown stay the same, so callers are unaffected. The comments inside the block are still accurate and only move inward.

A test should load a contract whose P_PostCode is something like "11a00", or whose Internal_P_Maturity is null, and confirm the exception still reaches the caller. It should then change a prerequisite and check that the update handler runs, meaning the suppression flag is false again. A second case should load a valid contract and confirm the flag ends up false, with all fields copied and the deductible and surface defaults applied when those values are missing.